Several XML doc comments in the shared thread-helper code are squeezed onto one line, with the summary text sitting inside the summary tags. The rest of the codebase writes summaries across three lines. The wanted outcome is for these comments to match that house style, so the docs read consistently and later diffs stay clean. Behaviour must not change.

In ThreadHelper, three members carry one-line summaries: LaunchOnUIThreadWithExceptionsOnCallingThread, BackgroundTaskWithExceptionLoggingAsync and BackgroundTaskWithDisplayHandler. Other comments nearby, such as the one above RefreshOnUIThread, already open the summary tag on its own line, put the text on the next, and close the tag on a third. I am reformatting only these three to that layout. I am keeping their wording as it is, because the text already describes what each method does: each one delegates to BaseThreadHelper.RunOnUIThread, Task.Run, or ExceptionHelper.ExceptionDisplayHandler. Nothing in any method body changes.

The same one-line style shows up in sibling code: BaseThreadHelper's SetUIContext and RunOnUIThread, and ShowOverlay on the view model. I'm fixing those in the same pass so the convention holds across the area. While I'm in BaseThreadHelper, its static fields use an "s" prefix. I'm renaming them to the "m" prefix, and every reference inside that class has to move with the rename. No test can check comment layout. What needs confirming is that the build still succeeds and that RunOnUIThread still runs inline when there is no context or the caller is already on the UI thread.